Several faults in the ESD register library make talking to a slow or picky register unreliable. When a serial register is still printing and misses a ping, the port's read timeout escapes as an exception instead of being retried. wait_response gives up on a timed-out ping instead of polling on. A failed TCP password handshake leaves the socket half-open. ProgPLU writes prices with the machine's decimal comma under cultures like German. ESDException.GetBaseException can return null. I want these fixed and each one held in place by a test that talks to a real or stub register.

Today each of these faults sits in the library, and the tests cover none of them. OpenTCPConnection calls OpenSocket with nothing around it. A wrong password throws, but the socket stays as it was, so the same call cannot simply be made again. ProgPLU formats Price, MaxPrice and stock with the current culture. Its own comment admits this differs from the selling commands, which force '.'. In wait_response, the catch rethrows every error but DEVICE_BUSY, so a TIMEOUT ends the wait. The Ping loop catches the ESD errors but not the TimeoutException a SerialPort raises on its own. The Ping overload that takes ping_retries restores retries only when nothing throws. ESDException.GetBaseException returns base_exception, which is null after the single-argument constructor.

The library fixes are small. Close the socket in a catch and rethrow, so a failed handshake leaves the connection closed. Pass a NumberFormatInfo with "." to String.Format in ProgPLU. Treat TIMEOUT like DEVICE_BUSY in wait_response. Catch TimeoutException in Ping, so it counts as a miss and falls through to SetTimeout(defaultTimeout). Wrap the retries swap in try/finally. Return `this` when base_exception is null. I could instead make the caller catch TimeoutException around Ping. But the serial timeout is the same event as an ESD TIMEOUT on TCP, so it belongs in the same retry loop.

For the tests I need a register that behaves like one busy printing. A TcpListener on port 0 is enough. It accepts one client and answers every ENQ byte (0x05) with ACK (0x06), except those whose index, counting from 0, is in a given list. It returns its port so two such registers never clash. A background thread keeps it from holding the test run open.

Serial is the harder side. I link a pty named COM9 to that TCP register with socat, after deleting any stale link, and poll briefly until the link exists. The register stays silent on the first ENQ. Ping(false) must still come back SUCCESS, which only happens if the TimeoutException is treated as a miss and the next try is made. I also record port.ReadTimeout before the ping and check it is unchanged afterwards, since Ping changes the timeout while it runs. Then I close the connection and kill socat. Over TCP I use a register silent on the third and fourth ENQ, set retries to 1, and call wait_response. It must return rather than throw, which pins the TIMEOUT branch. How many ENQs Ping sends per try still needs a check against those indices, so that the silence really lands inside wait_response's polling.

For the handshake, inside the existing password-stub test, one ESD instance calls OpenTCPConnection with a wrong password twice. Both calls must throw "Wrong connection password.", not some leftover-socket error, and ConnectionOpened must be false at the end. For ProgPLU I switch the thread to de-DE, program PLU 14 with a price of 2.50 and stock of 7.5, and read both back. The culture is restored in a finally, so the test cannot poison the others. In the error test I assert that an ESDException from ReadCustomer is its own base exception.

The Ping(throw_ex, ping_retries) restore is not exercised directly here. A throwing Ping with a counted retry change could cover it later. The tests need socat installed and depend on the pty link path. That is worth noting, but the serial path cannot be pinned any other way.